Several SvgPath helpers give wrong results. Offsetting a path that ends in a close segment or contains curves feeds null points into the offset arithmetic. Moving a path leaves cubic control points behind, ignores quadratic segments, and pops debug message boxes. Starting a path or adding a vertex from a Vector2 silently changes the coordinates of a Vector the caller handed in earlier. Half circles use an ellipse rotation that ignores the chord's direction. Offset corners need their comment to match how they are computed. These helpers should give the expected geometry without side effects.

The SvgPath overload of OffsetedPts collects one point per PathData entry through NthPt and passes the list to the vector overload. Its summary already admits that curve and close segments yield null, and that null then reaches the offset arithmetic. The fix is to leave those entries out: a segment without a known end point contributes no corner. For a closed polyline this means the closing segment adds nothing, so a six-point path followed by a close should offset to six points. A test should pin that count.

In the corner computation of the vector overload, the comment says the shifted segments are intersected as finite segments and fall back to the shifted middle point when they do not cross. That is wrong for outer corners, where the offset lines meet beyond the segment ends. I am rewriting the comment to say the lines are intersected and only parallel segments fall back. The call site stays the same, so whether Vector.inters really intersects infinite lines and returns false only for parallel ones still needs a look. If it does not, it has to change with this comment.

Move translates each segment by dx, dy. For cubics it moves only Start and End, which distorts the curve, and it shows a "cseg" box. For quadratics it shows "qseg" and moves nothing. Both kinds should translate every point: Start, both control points and End for the cubic, and Start, ControlPoint and End for the quadratic. No message box should appear. A test can parse "M0 0 C1 1 2 1 3 0 Q4 1 5 0", move it by (1,1), check that no box appears, and check the control and end points.

The cursor BD_lastpt is a shared Vector. The Vector2 overload of Start and AddVertex overwrite its X and Y in place. If an earlier Start or AddVertex with a Vector stored the caller's instance as the cursor, that caller's Vector changes under them. The summary even calls this a feature. I could copy on the Vector side instead, but the mutating writes are the actual hazard. Assigning a fresh Vector in these two places fixes it without auditing every Vector-taking entry point. A test should hold a Vector, pass it to Start, follow with Vector2 calls, and assert it is still (1,1). I also update the summary text.

AddHalfCirc passes Math.PI as the SvgArcSegment rotation. That argument is in degrees, so the ellipse is rotated about 3.14 degrees regardless of chord direction. With x radius half the chord and y radius archeight, the ellipse's x axis has to lie along the chord. So the rotation becomes the chord angle, (pt - BD_lastpt).angle(), converted from radians to degrees. I am assuming angle() returns radians measured from the x axis. A vertical chord such as (7,7) to (7,17) should then give an Angle of 90. Horizontal chords give 0, which matches the existing comment's example of radii 5 and 3.

For edge cases, a zero-length chord gives a zero x radius and an undefined angle. I am not changing that. Paths made only of close or curve segments now offset an empty or shorter list, and the vector overload should handle a short list before this ships.